The helix and pipe data used by the helical anchor form and its reports use cryptic short member names. Helix diameter is `Dh`, spacing is `S`, thickness is `Th`, width is `B` and shaft resistance is `Qs`. The external pipe's `PipeDiameter` and `PipeThickness` read ambiguously. This makes the form handlers and report code hard to read and easy to misuse. The data model should use descriptive names, and every place that reads or writes these values should keep working with unchanged behaviour, prompts and validation. It matters because this code drives capacity calculations, so a mix-up between fields would give silently wrong results.

In this part of `FRM_Helical`, the helix diameter text handler stores `sender.Text` into `Helices(_pointIndex).Dh`. If the value changed, it asks whether to recalculate, and on Yes it recomputes `AhelixEffective` from `GeneralInfo.Abar`, the diameter and the section's `PipeDiameter`. Another handler sets the validation upper bound to twice the helix diameter with a lower bound of 0.2. The spacing handler writes `Helices(_pointIndex).S`. These members are being renamed on the helix type to `HelixDiameter` and `Spacing`, so this file no longer compiles against the model until its references follow.

I am renaming at every use site rather than keeping the old names as alias properties. Aliases would leave two names for one value, which is exactly the confusion this work removes. In this file the work is mechanical: swap `Dh` for `HelixDiameter` in the old-value capture, the assignment, the comparison, the area formula and the bound, and swap `S` for `Spacing` in the spacing handler. The message text still says "Dh", and I leave it as is because user-facing text is not part of this task. `AhelixEffective` and `_sections(id).PipeDiameter` keep their names here. I will check that the section-level `PipeDiameter` is not the external-pipe member being renamed to `OuterDiameter`, because they live on different objects.

The same renames have to land across the other partials of the form, in the report module, and in the loading and grid code. There, `Th`, `B` and `Qs` also become `HelixThickness`, `Width` and `ShaftResistance`, and the external pipe members become `OuterDiameter`, `WallThickness` and `SectionModulusXX`. Some assignments go from `sender.Text` straight into these members, relying on implicit conversion, and that keeps working as long as the property types stay the same. A test should check three things. Editing the diameter still triggers the prompt only when the value differs. The recomputed area uses the new diameter. The spacing bound is still twice the stored diameter.